A few local variables in the dungeon tests have names that hide what they hold. The saved gravestone-message setting is called `graves`, and a main-camera object is called `eye`. A reader has to work out what these are for. The tests should use names that state their purpose so they are quicker to read and maintain. Test behaviour must stay exactly the same.

In AGraveShowsItsMessageAndGivesItsGoldOnce the test stores the current value of GM.gravestoneMSG in a local named `graves`. It then forces the flag to true, plays the grave card, and puts the flag back from that local before asserting. The name `graves` suggests a collection of gravestones, not the flag's earlier value. I'll call it `gravestoneMsgBefore` so the save-and-restore pattern is obvious. Later in the file a GameObject built as "mainCamera", given a Camera and tagged "MainCamera", is held in a variable called `eye`. Naming it `mainCamera` matches the object name and the tag.

This is only a rename. Both variables are local to their test methods, so every use sits inside the same method and nothing outside has to change. The restore of gravestoneMSG still happens before the assertions, so that ordering is unchanged. I'm not adding new tests. The current assertions, DM2 showing "beware" and tempGold equal to 3, already check that behaviour is unaffected. Other test files are getting similar naming cleanups, such as the tween test's `size` rect becoming `maskRect`, so this keeps the style consistent.